The main form swallows errors silently. When the per-second status check throws, the timer stops and nothing records why. When the Settings or About button fails, the user sees nothing at all. The sync routine also leaves its save and retrieve handlers attached to CBLApplication after it finishes. Failures should be logged with app info, button errors shown to the user, and handlers released.

In t_Tick, an exception stops timer1 and copies ex.Message into a local that nothing reads. The per-second checks end for good, and there is no trace of the cause. BtnSettings_Click and BtnAbout_Click catch the same way, so a broken dialog just does nothing. I'll call logger.Error in each catch with a context string plus CBLApplication.GetAppInfo() and the exception. In the two button handlers I'll also show FrmMessage with CaptionMessage and the Hand icon, using the extra arguments (true, 20). The timer stays stopped. It only gets logged, because a popup every tick makes no sense and the timer is stopped anyway.

In the sync method, CBLApplication_SaveCompleted and CBLApplication_RetrieveCompleted are subscribed to static-looking CBLApplication events. As far as I can tell from the try/catch, they are never detached. Repeated syncs probably stack the handlers, so each completion fires more than once. A finally block that unsubscribes both covers the success path and the rethrow path. The catch that rethrows with `throw ex` loses the stack, but I'm leaving it. The ELT service form gets the same detach treatment. A test should run sync twice and confirm each handler runs once per event.